Saving an empty int or bool array through Prefs and loading it back does not give an empty array, so state that can legitimately be empty breaks on reload. Empty arrays should come back empty, and a flag that is set and then cleared should still read false after a restart.

When Prefs.Load is asked for int[] or bool[], it reads a string from EncryptedPlayerPrefs.GetString and splits it with Regex.Split on the separator. An empty array is stored as an empty string. Regex.Split on an empty string returns one empty element, not none, so the loop calls int.Parse or bool.Parse on "" and fails instead of returning an empty array. I'll guard both branches so an empty stored string becomes a zero-length string array before parsing. I prefer this to dropping empty entries after the split or changing the stored format, because it keeps existing saved data readable and only touches the case that is broken. One side effect: a key that was never written probably also reads as an empty string, so it would now load as an empty array. That caller behaviour still needs a look.

Tests should check that an empty int[] and an empty bool[] each load back as empty. In the album test, setting an entry to true and then false should leave it false after TestWorld.Restart, while the other entries that were set stay true.